The UI tests each carry their own copy of the same driver steps: scanning mbox sources on Tab1 and Tab2, filling the account fields on Tab3, comparing the messages that arrive with the expected ones, and picking out the text of the last "show". The upload tests repeat what the export and filter tests already do, each copy in a slightly different form. Any change to the app's screens then has to be made in several places. I want the upload tests to use one shared version of these steps, with every test checking exactly what it checks today.

The upload test class builds its command list by hand in Upload. It clicks Tab1AddFiles, writes both mbox files, sends an empty line, goes Next and waits for the scan message. It then ticks row 0 of Tab2OutlineView and goes Next. On Tab3 it picks the type, types the email and the password, adds the host and port when a host is given, clicks Tab3DefaultFolder when asked, and finally clicks Next twice. The class also has a private static AssertSame that compares messages by subject, sender, date, trimmed text and HTML bodies, and attachment file names. To get the part of the output after the last "show", it uses Substring with LastIndexOf("> show").

The export tests repeat the same kind of sequence, and so do the filter tests. The filter tests find the last show with Split("> show").Last() instead. That is two different spellings of one idea. This is the cause of the drift. Nothing is broken yet, but each copy has to be kept in step with the app's control names on its own.

I am moving the shared steps into AppDriver. Scan takes the inputs and the rows to tick. Upload takes the type, the account fields, the default-folder flag and an optional host and port. LastShow returns the text after the last show. AssertSame goes to TestMail next to WriteMbox, because it is about mail content and not about driving the window. I could have made a base class for the test fixtures instead. Static helpers are simpler, though, and they fit the way AppDriver.Run and TestMail.WriteMbox are already called.

The command order has to stay the same. Scan with row 0 gives the same sequence the upload test builds today. WriteMbox returns the file path, so those inputs count as files and no Add Folder step is added. AppDriver.Upload skips the password line only when the password is null. Every caller here passes a real string, including the "wrong" password in the refused-login test, so the password is always typed. Host and port still come before the default-folder click, and the two Next clicks still end the sequence. The default tail and the caller's then commands are unchanged.

LastShow does not work like the old Substring call. It splits on "show: window" rather than "> show". The old call would also throw if "> show" were missing, because LastIndexOf would return -1. The split version simply returns the whole output in that case. So the refused-login test and the empty-host test now depend on the show output starting with "show: window". I still need to check in AppDriver that this is how the window dump begins. Both tests still look for "tab: Tab31", and the empty-host test also checks the trailing newline.

The export and filter tests move to the same helpers. Export becomes a call to AppDriver.ExportTo with a destination, or null for Thunderbird. The filter test's hand-written xdg-open script becomes FakeOpener. After that, the existing tests are the check: mails uploaded over IMAP, Gmail and Yahoo must still match FirstMails and SecondMails, and the retry test must still count three saving-failed alerts. If any command sequence has shifted, these tests will fail on a wait or a missing alert. I need to run the whole suite, not only this class.